In RenderSampleUi, the local holding the drawable height (Height minus 2) is named `with`. It reads like a typo for "width" and sits right next to the a_Width parameter, which misleads readers. The variable and the worked-example comment should say "height", with rendering unchanged.

RenderSampleUi takes the control's Height, casts it to short, subtracts 2 and stores the result in a local called `with`. From it the method computes halfHeight and the scale factor that maps a 16-bit sample to a vertical offset around the centre. The name is wrong. The value is a vertical extent, and the method also takes an a_Width parameter, so `with` invites someone to confuse the two or to "fix" it into a width. The comment's worked example (Height 102 gives 100, halfHeight 50) repeats the bad name.

I'm only renaming the local to `height`, which matches what the value actually is. Every use, including the example comment, gets updated. Nothing in the arithmetic changes: the short cast, the subtraction, the halving and the 0.95 scale all stay as they are, so the rendered output should be identical. The local is method-scoped, so nothing else needs updating. A test would have nothing new to check beyond confirming that lineTop and lineBottom come out the same as before, for example 97 and 3 for a peak of 32767 at Height 102.